The weapon classes have confusing names that make them harder to maintain. In SlugShot, the field holding the fired projectile has the same name as the weapon class, which reads as if it referred to the weapon itself. It should be named for the slug it holds. The related weapon classes have similar misleading or misspelled names that should be corrected in the same pass.

Right now SlugShot keeps the projectile it spawns in a field called slugShot, typed as Slug. Shoot assigns that field from the spawned bullet's Slug component and subscribes HandleSlugDestroyed to its SlugDestroyed event. The detonate path calls Detonate on it and then resets the owner's weapon. HandleSlugDestroyed unsubscribes again. Because the field shares the class's name, every use reads like the weapon referring to itself. Renaming the field to slug matches its type and what it actually holds. Behaviour does not change: the four uses are private to this class.

I'm fixing the sibling weapons at the same time, because they carry similar naming mistakes. Nuke's handler is called HandleSlugDestroyed, probably copied from this file, and becomes HandleNukeDestroyed. In MissileLauncher, IdenifyTarget becomes IdentifyTarget and HandleBulletDestroyed becomes HandleMissileDestroyed. All of these are private. Each subscribe and its matching unsubscribe must use the same new name so the handler still detaches. No test needs to change beyond confirming that the project compiles and that firing, detonating and re-enabling the shot still work.